At login, the user-defined types, fields, lists and list values have to be downloaded and saved. This happens before the user's settings and rights are known. The current collection step depends on that information, so at this point it can skip or fail to find these chains. The four user-defined datasets should always be fetched and stored during sign-in, in dependency order, whatever settings or permissions load later.

Right now CollectAndSaveUserDefinedFieldsAndValues passes four identifiers to ExecuteChains: UserDefinedType, UserDefinedField, UserDefinedList and UserDefinedListValue. ExecuteChains probably resolves those identifiers through SyncChainRepository. That repository's contents likely depend on settings and rights, and at login neither has been synced yet. So the lookup can't be trusted here. I could try to initialise the repository earlier, but its composition is tied to permissions by design, and forcing it early risks building the wrong chain set for the rest of the session. I'll also check whether other callers use ExecuteChains this early.

Instead, I'll build each chain directly as a StaticSyncChain of the matching model type and await them one after another. That keeps the order explicit: types, then fields, then lists, then list values, since later entities probably reference earlier ones. The cancellation token goes to each chain, with ConfigureAwait(false) as elsewhere. A comment will explain why this method bypasses the repository. The signed-in client test fixture should show that these records come down through the sync controller and are stored in the company database before the permission mode is chosen.